Creating the SolviZa application settings does not update the shared DentalData configuration. Every caller has to assign it by hand, and if one forgets, the dental libraries resolve directories such as the implant library differently from the app. The global configuration should follow the application settings automatically.

Today the test has to set DentalData.Config.ApplicationSettings to the new ApplicationSettingsSolviZa instance itself. That shows the settings object does not register itself, so production code needs the same manual step. If that step is missed, DentalData code reads a different settings object, and its ImplantLibDir can disagree with the app's. I want the settings object to become the DentalData configuration when it is created, probably in its constructor, instead of relying on every startup path to remember. The overrides are set after construction, so the global config must be the same instance, or at least read the same state, not a snapshot copy.

The edge case is that whichever instance is created last wins. Parallel tests that create settings could therefore interfere through this static. I also need to check existing call sites that still make the manual assignment, which then becomes redundant. The test should stop assigning by hand and check that DentalData.Config.ApplicationSettings.ImplantLibDir matches settings.ImplantLibDir once the overrides are applied.